Some comments above the RoomTests cases start with labels like "Job 4:" and "Job 6:". These refer to an old work plan that no longer means anything to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't go stale.

The comments on SceneTransitionOpensThenSavesAndLoadsTheNextRoom and PlayerWalksToAClickAndTheCameraFollows start with a numbered "Job" prefix. After that comes a real description: the star opening and giving input back, LoadScene loading at the end of the frame, a floor click walking the player there, and the camera following on x within its bounds. The numbering points to a planning scheme that isn't part of the code. A reader can't look it up, and it goes wrong as soon as the plan changes. I keep the descriptive text exactly as it is and drop only the prefix, capitalising the first word.

This change touches only comments. Test names, bodies and assertions such as Stage.NoErrors stay the same, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix, and I need to check them so the cleanup is consistent across the project.